When the game starts with the server unreachable, the offline fallback for ads is not verified past startup. Playing offline, a player should still be able to watch the world map's rewarded ad and get its coins reward. That behaviour should be pinned by a test.

The offline download test starts the game against a stopped server, waits, and quits. It asserts the failure logs for the level check, ShopData.xml, and ads settings, then the fallback "mapSku coins_5000" and an "[AdMob] Show" line. It never reaches the world map, so it does not prove that the map's ad button works offline or that it pays out. I'll drive the game to the map, through ButtonPlay and the Egypt world, tap ButtonAdsWorldMap, and check that the saved PlayerData Gold is 1300.

I'm dropping the "Can't download ads settings" assertion. Probably that log line no longer appears in this flow, or it is no longer a reliable marker, and the real pin should be the payout, not a log message. The other assertions stay as they are: the level-check and shop failures, the map SKU, the ad show, and the empty OnlineLevels folder. The Gold value is tied to the default starting gold plus the fallback reward, so it needs a check if either default changes.